The serial receive path is not thread-safe. SerialPort raises DataReceived on a worker thread, and that handler fills the receive FIFO while the UI thread reads or discards from the same FIFO with no coordination. Closing the port relies on a busy flag that the handler sets itself, so a handler that starts just after the check can still read from a port that is being closed. The FIFO must never be read, written or cleared from two threads at once. A port close must never overlap a running receive, and a receive that arrives after close must do nothing.

Right now `serial_handler_DataReceived` sets `Listening`, reads exactly `BytesToRead` bytes into a buffer, writes them to `RX_fifo`, then clears `Listening`. The close path spins on `while (Listening) Application.DoEvents()` and then calls `serial_handler.Close()`. That is a check-then-act race. The handler can be dispatched between the loop exiting and `Close` running, or it can already be running before it has set the flag, so it can call `ReadByte` on a port that is closing. Separately, `Read_data` checks `FIFO_GetSize()` and then calls `FIFO_Read`, and `Discard_data` calls `FIFO_Discard_All`. Both run on the UI thread with nothing stopping a concurrent `FIFO_Write` from the handler. The FIFO's internal indices can probably be corrupted that way, and `Read_data`'s all-or-nothing promise depends on the size not changing between the check and the read.

I'll use one monitor, `RX_fifo` itself, because the FIFO is the shared state everything touches. The handler does all its work inside `lock (RX_fifo)`. `Read_data` does its size check and read as one locked unit. `Discard_data` locks around the discard, and the close path calls `Close` under the same lock. That closes the race properly, which a flag alone never can. It also keeps the fix inside this class. A separate lock object would work too, but it adds nothing here.

The key edge case is a handler that is queued before `Close` but gets the lock after it. So the first thing the handler does under the lock is check `serial_handler.IsOpen` and return if the port is closed. I'll leave the `Listening` spin in place; the lock now provides the actual guarantee. Holding the lock during `ReadByte` is acceptable because it reads only bytes already counted as available. The handler never invokes onto the UI thread, so `Close` on the UI thread holding the lock probably cannot deadlock against it. That still deserves a look against how `SerialPort.Close` treats in-flight event threads.

Tests should pin down that `Read_data` still returns false and takes nothing when fewer than `length` bytes are buffered. They should also check that concurrent writes and reads or discards leave the FIFO consistent, and that a receive event arriving after close adds no data.